During package import, the check for whether an element already exists runs its own raw SQL count against TBLELEMENT. That duplicates the existence logic the thumbnail/builder side already relies on, and the two can drift apart. The import should use the same shared element-existence check so that both agree on what counts as present.

Right now CheckElement accepts an element only if its ElementID is non-empty and a parameterised "select count(*) from TBLELEMENT where ElementID=@p0" returns exactly 0L. The comparison against a boxed long is fragile, because it depends on the provider returning an Int64 and not an Int32. It also bakes the table lookup into the import form. The builder library already exposes ThumbnailHelper.IsElementIn, which probably performs the same lookup, so I'd rather call that and negate it than keep a second query. That means adding a using for _lorlaLor.Builder.

The empty-ID guard stays first, so an empty or null ID is still rejected without touching the database. I still need to confirm that IsElementIn checks the same database that DbHelperOleDb points at, and that it matches on ElementID the same way. A test should pin down three cases: an empty ID returns false, an existing ID returns false, and an unknown ID returns true.